The tile set acquisition engine only has tests for the happy path, where every tile is acquired. Two failure paths are unguarded. In the first, a tile layer asks for a field width the microscope cannot set. The job should be skipped with a clear "HFW could not be set" message, and no tiles should be recorded. In the second, an EDS acquisition is requested on a microscope with no EDS detector. The job should be refused with an execution error before the stage moves at all. Tests should lock in both behaviours so a later change cannot silently break them.

The existing test builds a tile layer in a TestWorld connected to a running SEM. It creates the job through TileLayerJobCreator, runs it with TileSetAcquisitionJobEngine on the same thread, and verifies TileAcquired calls on the image data mock. Nothing exercises the Error event. The engine raises JobErrorEventArgs there, so the two refusal paths I care about are probably untested. I want to cover them here without touching production code, and I need to check that the engine already behaves this way.

For the field width case I use the same TileLayer helper with a field width of 5e-3. That should be outside what the simulated microscope accepts; the working test uses 100e-6. I cast the created job to the Phenom AcquisitionJob so I can read AcquisitionErrorMessage afterwards. The test should require three things: the error args have SkipJob set, the message contains "HFW could not be set", and TileAcquired is never called with any arguments. Skip versus abort matters here. A bad field width belongs to one layer, so the director should be able to move on to other jobs rather than stop everything.

For the EDS case I set HasEdx to false on the instrument returned by ConnectToRunningSem. I keep the valid 100e-6 width so the field width check cannot be what fails. Then I turn on PerformEdsAcquisition in the layer's parameters through DataCache. The refusal should surface as a JobExecutionException in error.Exception. To show it happens before any tile, I check that instrument.StageX is still 0. That is a stronger signal than counting tiles, because a stage move would mean acquisition had already started.

Each test gets a fresh TestWorld, a mocked IAcquisitionJobDirector, and a real PhenomTileLayerManager, just as the creator needs. I capture the error in a local through the event handler. If the engine never raises Error, the test fails with a null dereference, which is acceptable for a test.